The S-curve planning and capacity logic is hard to read and review because many local variables have cryptic or misleading names: single letters such as d, t, a, x and i, abbreviations such as ds, ad, aug and fak, and a copy-pasted _ausbau that also stands for Rohbau predecessors. One variable called restAufwand actually holds the effort already done, the opposite of what its name says. A couple of locals are computed and never used. I want the names to say what the values mean and the dead locals gone, with no change in behaviour.

This code builds the plan curve day by day. It gets a per-day plan from LeistungPlanJeTag, adds up the hours, and caps the curve at 100 % with DiagramHelper.Show. It links consecutive points with DrawLine, using the previous shape. Elsewhere it spreads ramp-up and ramp-down hours over the start and end phases. It shifts dates by a chained predecessor, walks PV_Beginn and PV_Ende forward by working hours, splits capacity in proportion to remaining effort, and scales end capacities down when they overshoot. The logic is sound. What gets in the way is the names. In the drawing loop, diagramShape is really the previous anchor point, ds is the current one, and tagtagesstunden is a stutter.

The worst case is in the part-effort code. There restAufwand is set to gesamtaufwand minus restaufwand, so it is the work already finished. The while loop drops parts whose running total lies below that value, and the comment above it says exactly this. Two variables whose names differ only by case, with opposite meanings, invite a wrong edit later. I will call it erledigterAufwand. In the same spirit: planJeTag and tagesstunden in the curve loop, and vorigerAnker and anker for the shapes. In the ramp loops I use tagStartphase, tagEndephase and stunden. For the predecessor date I use tagMitVorgaenger, plus faktor and kapaTag in the overshoot scaling, historie for the ProjektobjekteHT query, and laufendes for the items in the remaining-effort sum. In AuswertenZumVonVorgaenger, all three cases use _ausbau even for Rohbau, so vorgaenger fits them all.

I am keeping this a pure rename. I am not pulling the duplicated Show/DrawLine branches or the three near-identical switch cases into helpers, even though the code hints at both. Doing that would mix a structural change into a readability change and make review harder. The rename alone should compile to the same logic. Two locals are dead and can go. One is heute, computed in the curve loop from comparing the key with DateTime.Today and never read. The other is name, copied from po.Nummer in the predecessor check and never used. Reading Nummer is probably a plain property read without side effects, but it is worth a quick look before dropping it.

Scoping needs care. The loop that walks PV_Beginn and PV_Ende already has a variable named stunden in scope, since s starts from it. So there the per-day value has to be stundenAmTag, not stunden. In the ramp loops, stunden is declared separately inside each for body, which is fine as long as no outer stunden exists in that method. The compiler will tell me if one does. The three vorgaenger declarations sit in separate if blocks inside separate case sections, so they do not clash. Everything renamed is a method local, so no callers or other files are affected.

Nothing in behaviour should move. The cap still uses a less-or-equal comparison of the running sum against gesamtstunden. The overshoot scaling still triggers only when sum exceeds restaufwand by more than 0.005. The finished-parts loop keeps its strict less-than comparison and its empty-list check.

For verification, a characterization test around LeistungPlanJeTag is the most useful. Given a fixed project, type and set of part efforts, it should produce the same day-to-hours map before and after. It is worth including a case where the running sum passes the target, so the capped points still land at 1. Another case should have some parts already finished, so the erledigterAufwand loop removes the right leading entries. The end-capacity scaling is also worth a check: when the sum overshoots, each returned value should equal the original divided by sum over restaufwand.